The LiteDB repositories name their collection locals `aseDBCollection`, a leftover name that is unclear and does not describe what the variable holds. Readers of the data layer should see a plain, consistent name for the collection handle in the reading and block-serial repositories.

In the readings repository, `Remove` fetches the "Readings" collection into a local called `aseDBCollection`, finds the existing record by `Id`, and deletes it if found. `RemoveAll` fetches the same collection and calls `DeleteAll`. The block-serial repository's `RemoveAll` does the same with "BlockSerial". The prefix "aseDB" is unclear and tells a reader nothing. I'll rename each of these locals to `collection`, which is what the variable is. The rename is purely local, so behaviour, collection names and queries stay as they are. I could also fix the misspelt `exisiting` or pull the collection lookup into a shared helper, but I'll keep this pass to the variable name so it is easy to review.

Other methods in these classes outside `Remove` and `RemoveAll` still need a look in case they reuse the old name. Nothing public changes, so no caller needs edits. Existing tests for removing one reading and clearing all should pass unchanged.